When a device's LightFX pattern is set to user-defined, the PatternUserDefine attribute should carry its list of sub-attributes as the attribute's value. That way it builds against the current AttributeInfo constructor, and callers reading the value find the per-item entries.

Today, when LightFXInfo.Pattern matches Pattern_E.Pattern_UserDefine, the helper first sets PatternUserDefine to a new AttributeInfo holding an empty list. It then collects one AttributeInfo per entry from typeof(PatternUserDefine_E).GetDatas() into tmp and rebuilds PatternUserDefine with that list. Both calls pass the list through the named argument `attributes:`. The AttributeInfo constructor is probably being reworked alongside this so that nested lists travel through its `value` parameter. If so, a named argument that no longer matches breaks the build, or it puts the list somewhere readers no longer look.

I'll switch both calls to `value:` and keep them named. A positional argument would hide which slot the list lands in and could quietly bind to the wrong parameter if the order differs. The empty placeholder assignment is overwritten right away, but I'll leave that flow as it is. Any other call sites still passing `attributes:` need a look. A test should confirm that for a user-defined pattern, PatternUserDefine's value is a list with one element per PatternUserDefine_E data item. It should also confirm that other patterns leave PatternUserDefine untouched.